The indented text builder is called through several different names for the same few operations. DeclarationInfo logging uses LogLine, the trace formatter uses AppendText and BeginIdentSection, and the CMake writer uses BeginBlock and GetResult. This makes the builder harder to learn and its callers harder to read. The builder should offer one consistent, familiar vocabulary, so that every caller writes lines, indents and gets the result the same way.

At the moment DeclarationInfo's Log methods write every line through logger.LogLine, and they already nest output with logger.Indent(). Other callers of the same IndentedTextBuilder use AppendText, BeginIdentSection, BeginBlock and GetResult, which are aliases for the same few actions. I am settling the builder on WriteLine, Indent and ToString. These match TextWriter and StringBuilder conventions, and Indent is already what this file uses. Keeping every alias would leave the confusion in place, so I am moving each caller onto the chosen names instead.

In this file the change is purely a rename: LogLine becomes WriteLine in both the outer Log and the nested scope Log. The text stays the same, including the empty list printed for a null ReturnType and the EnsureNotNull guards on Parameters and Scopes. The CMake writer and the trace formatter need the same treatment, and I still need to check for any remaining callers of the old names before I drop them. A test should pin down that the logged output, including indentation of Args and Scopes, is identical before and after.